On the dungeon start screen, the princess name box does not work as a text input: what the player types is not shown, and nothing caps the name's length. The box should show typed text and stop at 32 characters, the length the name packet carries.

Today `G5_OneLobbyDungeonStart` finds `G5_dunStart_ui_img_name` as `m_InputTextBox` and then hides the box if `GlobalMyInfo.m_PrincessName` is already set. The `InstantTextField` on `G5_dunStart_ui_txt_field` is never configured. It has no `TextControl` to draw into, no starting text and no length limit, and it is not a child of the name box. So typed characters have nowhere to appear and there is no cap. I could set this up on the scene object instead, but doing it in code right after the box is found keeps it in one place. It also makes sure the field is parented under `m_InputTextBox`, so it moves and hides with the box when the name is already filled in.

The wiring is: parent the field, set `TextControl` to its own `SpriteText`, clear `Text`, and set `MaxLengh` (the property's name is spelled that way) to 32. Both `GameObject.Find` calls return null if an object is renamed, which would throw here. I still need to check whether the packet's 32 means characters or bytes, because multibyte names could overflow if it means bytes. Separately, `G5_OneLobby` now calls `G5_Global.Start()` during setup, probably so global state is ready before the lobby reads it. A test should check that typed text appears in the box, that a 33rd character is refused, and that the field hides along with the box when a name already exists.